On the Wisconsin schedule forms, the validation error dialog, the scratch pad and the help viewer receive the wrong state code and screen name. Form names now start with the eight-character prefix "RALDEREX", so the current slicing yields "RE" and names such as "REXScheduleCM" instead of "WI" and "WIScheduleCM". The wanted result is that every one of these forms passes "WI" and "WI" plus the schedule part of its name, so errors, scratch-pad data and help files resolve to the correct state and screen.

Right now the form takes this.Name.Substring(5, 2) as the state code in three places: the valvaNix error dialog (which also gets this.Name.Substring(5, this.Name.Length - 5) as the screen name), the frmZentaNexScratchPad call, and strFormCode for the help file table. With a name like "RALDEREXScheduleCM", index 5 falls inside the prefix, so the code is "RE" and the screen is "REXScheduleCM". Some sibling forms carry comments claiming these calls give "WI" and a screen name such as "WIScheduleCM", which is not true for that prefix. Moving the offset would not help, because the name does not contain "WI" anywhere. These forms are Wisconsin-only, so I will use the literal "WI" as the state code and build the screen name as "WI" + this.Name.Substring(8), dropping the whole prefix.

The same three call sites exist in the sibling schedule forms, and they need the identical change so they all behave the same way. Comments there that describe the old slicing should be removed or corrected. Substring(8) still throws if a name is shorter than eight characters, and a name of exactly eight characters gives an empty suffix. Every form name should probably be checked for the "RALDEREX" prefix. A test should construct a form with a name like "RALDEREXScheduleCM" and check three things: valvaNix receives "WI" and "WIScheduleCM", the scratch pad receives "WI", and the help lookup uses "WI".